Crash reports list the exception details but not which save folder or which platform (for example Steam) was in use. Without that, a report cannot tell us which setup broke. Every crash report should name both the save path and the platform.

The crash window view model builds an HTML report from a format string. Each section is a content div with a coloured title and a message paragraph, filled from {0} through {3}, and {6} follows after the closing divs. I will add two more sections in the same layout, "Save Path" at {4} and "Platform" at {5}, each with a #ffdb80 title. Appending the values to an existing message would bury them, and separate blocks keep them easy to find.

I still need to check the format call. It must pass the configured save folder at index 4 and the platform name at index 5, so that {6} stays where it is. I also need to decide what to print when no platform is loaded, since a crash can happen before loading finishes. The new markup contains no literal braces, so string.Format needs no escaping. A test should apply the provider, set Settings.PathSave to a sample save, clear the "crash" folder, and build the view model with an exception that wraps an inner one. It should then read the single report file and assert that it contains the save folder and "<p>Steam</p>". It should also keep the existing checks that the message is the innermost one and that "InnerException (1)" appears.